In the ribbon, choosing a zoom level from the zoom combo does nothing to the open page. The ribbon should use the same zoom combo the page responds to, so that picking something like 150% actually zooms the document, and the combo should keep its place when the strip resizes.

Right now the page strips are rebuilt by clearing ToolBackground and ToolTable and re-inserting the ribbon groups. The zoom group inside them still holds its own toolComboZoom, while the page listens to ToolComboBoxZoom.cmbBox. Selecting a value in the ribbon combo therefore never reaches the document. I could forward SelectedItem changes between the two combos, but that keeps two copies of the same state in sync. It is simpler to put the page's combo into the zoom group in place of the old one. The strip's size handler finds the control it moves through dic4toolbarposition and through the name toolComboZoom. So the new combo takes over the old bounds and the old dictionary entry, and I reassign the field itself.

I guard on the two combos being different and on toolComboZoom having a parent group, so running the setup twice, or running it without a group, does nothing harmful. A test should set toolComboZoom's SelectedItem to "150%" on an opened background and check that m_fZoom becomes 1.5.